Picking a priority on an item-type row in the inspection type screens (a system's list or the search over all types) has to add the inspection's item of that type. Today there is no shared way to create such an item. Each caller would have to set the priority, pending status and creating user by hand, and they could drift apart.

The logic class I'm working in can query an inspection's items, for example the short info with audio counts, and it has Save. It cannot build a fresh item, though. The new type-search screens, built on InspectionTypeSearchViewModelBase and used by InspectionTypesViewModel, need to turn a priority choice into a new InspectionItem. I'd rather have one static Create(inspectionId, inspectionTypeId, priority) next to Save than set fields in the view model. That way the defaults sit in one place: Status is Pending until the item is sent, and CreatedServerUserId is the signed-in user's ServerUserId.

The edge case is when no user is signed in. There, UserLogic.CurrentUser is null, so I fall back to 0 and do not throw. Create saves the item and then returns it, so callers get an item whose id is set, assuming Save assigns one. That needs checking. A test should confirm that the created item keeps the inspection, type and priority it was given, is Pending, and carries the current user's id, or 0 when no user is signed in. I still need to check that the view models call this method and do not build items themselves.